The Plains boss skill code uses short, unclear local variable names for values that are read once and used several times. The HP-threshold parameter that every sub-skill is configured from is called `pt` in both the berserk skill and the phase‑4 skill. The index of a localized hint text sent through the `Rift_FrostEvt` RPC is called `heard` in one place and `kind` in another. A reader has to trace each one back to see what it means. Please give these locals names that say what they hold, and use the same name for the same thing across the skill files. Behaviour must not change.

Right now PlainsBerserkSkill reads `paramsHpThreshold` (default 0.35) into `pt`. It then passes `pt` to `PlainsPhase4Skill.Sub` for the rage_nova and volcano_field steps. The phase‑4 skill does the same for flame_pillars, rage_nova and volcano_field. A comment there explains that sub-skills take their parameters for this threshold, not for the current health, but the name `pt` says none of that. For the hint, the berserk entry looks up `rift_berserk_hint` with `RiftPlainsTexts.FrostIndexOf` and stores it in `heard`. `JarGoneHint` stores the same kind of value in `kind`. Both are then checked against zero and sent as the first RPC argument. Two different names for one concept, and neither describes it, is the whole problem.

I'm choosing `paramsHp`, because it mirrors the JSON key `paramsHpThreshold` and stays short at the call sites. I'm choosing `hintIndex`, because what `FrostIndexOf` returns is an index into the frost text table, and a negative value means the text was not found. I could have spelled out `paramsHpThreshold` in full, but that makes the long `Sub(...)` call lines even longer for no gain. Renaming `kind` to something generic like `index` would still not say what it indexes. This is purely a rename of locals. No signatures change, so callers are untouched. I still need to check that no other local or field in the same scope already uses these names, and I should search the remaining skill files for other `pt` or similar hint-index locals, so the naming ends up consistent everywhere.

No behaviour moves. The `>= 0` guard, the RPC arguments (duration 15, boss position, -1f) and the `Sub` arguments all stay as they are. There is nothing new for a test to pin beyond the existing one: the build compiles and boss phases still send the same RPCs with the same parameters.